The business layer still identifies solvent and technical binder recipe lines through the old legacy ingredient-type enum. The domain model has its own ingredient type. This code should use that one, so that every layer agrees on what counts as a solvent or a tech binder.

Today, in the loop that clears out certain recipe rows, each row that is neither deleted nor detached is checked. If its Ingredient_Type equals the legacy SOLID_INGREDIENT_TYPE.SOLVENT or TECH_BINDER, the row is deleted. The domain aggregate under Selratia.Specify.Domain.Models.ColorantSetAggregate already defines IngredientType. The new solid recipe code and the dataset code that are coming in import that namespace, so this file should read from the same source rather than keep the old enum alive.

I am only swapping the constants and adding the using directive. The row-state guard and the Delete call stay as they are. The risk is that the integer values of IngredientType.Solvent and TechBinder might differ from the old enum members. Stored Ingredient_Type values are ints, so I still need to check that they match. A test should set up rows with the solvent, tech binder and an ordinary type, then confirm that only the first two get deleted.